The options dialog has no working page for the runtime monitoring. When asked for the monitoring page by its id, it has nothing to show, so users cannot pick in the IDE when monitoring should start: always off, only during debugging, or always on. The start mode can only be changed by editing settings directly. We want a monitoring options page with that three-way choice, wired to the monitoring's stored start mode so that a change takes effect at once.

The existing tests in this class already cover a DPA setting, IsEnabledInDebug, through the application-wide settings store, and they restore the old value in a finally block. Monitoring has a StartMode setting in MonitoringSettings that takes the values AlwaysOff, DuringDebugging and AlwaysOn, but no options page is registered under "MonitoringOptionsPageId". So OptionsPagesHost.CreatePage has nothing to build for that id. I need to add that page. It should be a simple options page whose content is a single radio group bound to StartMode, with the options in the order off, during debugging, always on. The test relies on that order to map the selected index to an enum value.

A radio group fits better than a checkbox like the DPA one because there are three states, not two. The binding has to work both ways. The initial selection has to match whatever value is stored, not a default. Setting the index has to write straight to the application-wide layer. The test should open the solution in process, create the page by its id, and find exactly one BeRadioGroup. It should then check that the group's initial index matches the stored value, select index 2 and then index 1, and read AlwaysOn and then DuringDebugging back from settings. It restores the original value afterwards so that later tests are not affected. The page probably also needs its id registered wherever the dialog looks up pages, and that registration still needs a look.